In the micro-game update loop, the local holding the controller's current time-to-target is named `ttt`, which tells a reader nothing. It should get a descriptive name so the hand-hint show/hide conditions read clearly and are easier to maintain.

Right now the update step reads `m_Controller.CurrentTimeToTarget` into a local called `ttt` and uses it twice. First, when the hint is not down and the value is above 0 but below `m_MicroGameContext.GetHandHintDuration()`, it sets `m_IsHandHintDown` and calls `PlayHandHint`. Second, when the hint is down, the value is below 0 and `m_Controller.IsInZone()` is false, it clears the flag. The logic is fine. The trouble is the cryptic name, which makes anyone checking those bounds look back up to see what the value is.

I'll rename it to `timeToTarget`, matching the property it comes from. I'm not inlining the property: reading it once keeps both branches working on the same value. The comparisons stay exactly as they are, strict `> 0f`, `< duration` and `< 0f`, so behaviour is unchanged. Nothing outside this method uses the local, and existing hand-hint tests should pass untouched.